In the StockChequeTests setup that creates a cheque book with one page, the book is saved first and the page is then added by copying the book's Id and saving again. The setup should store the book and its page together in one save, so it relies on the navigation relationship and not on a separately assigned key.

Right now the test builds a CheckBooks entity, adds it and calls Save(db) so the database assigns book.Id. Only then does it build a CheckPages with CheckBookId = book.Id, add it through db.CheckPages and call Save again. That means two round trips. It also ties the test to the generated key being copied into the entity after the first save, which probably isn't the behaviour under test and can mislead anyone reading it. I'll create the page first, put it in book.CheckPages and add only the book. EF will insert both and fix up the foreign key from the graph in the single Save that follows. The page keeps CompanyId, BranchId, PageSerialNo 2001 and a fresh UniqueId.

This assumes CheckBooks.CheckPages is initialised to a non-null collection. If it isn't, the Add will throw, so I need to check how the entity sets it up. The `page` variable is still in scope for the rest of the test, and the CheckPays setup after it should be unaffected. The test should confirm that after the one save, page.CheckBookId equals book.Id.